In the timetable view model, several unrelated local variables all share the generic name `num`. One holds a parsed alarm value, in both the code that finds the selected alarm entry and the code that applies it. Another counts the colour buttons that were added and drives their tab index and the default colour selection. Because the name says nothing about the purpose, readers have to trace each use to learn what the value means. The wanted outcome is descriptive local names in these places, with behaviour left exactly as it is today.

Three separate locals are named `num`. Two of them come from `int.TryParse(alarmInfoData.Value, out num)`. In the lookup, the parsed value is compared with `_editItem.AlarmValue` to find the matching alarm entry. In the setter, it is written into `_editItem.AlarmValue` once the alarm type matches. The third is a counter in the colour picker setup. It starts at 0 and sets `button.TabIndex = num + 5`. When `this.Color` is null, it also decides which button is checked by default by testing `num == 0`. It is incremented only after a button is successfully prepared, so a bad colour entry that lands in the catch block leaves no gap in the tab order.

I will rename the two alarm locals to `alarmValue` and the counter to `colorCount`. I also need to update the comment that refers to the counter by name, so it stays accurate. Each `num` is declared in its own block, so the renames cannot collide with each other. I still need to check that no `alarmValue` or `colorCount` already exists in an enclosing scope or as a field in this class, because that would shadow it or fail to compile. I am keeping the rename strictly local. It would be tempting to also drop the redundant `(int)` cast on the tab index or to pull the repeated TryParse into a helper, but that would mix behaviour-adjacent edits into what should be a pure naming change.

Nothing observable should change. Alarm selection should still match on both type and parsed value. The first successfully added colour should still be checked by default when no colour is set. Tab indices should still begin at 5 and stay contiguous when an entry is skipped. If tests exist, they should pin down those three behaviours, and they should pass unchanged before and after the rename.